Searching Allegro categories by name only finds top-level categories. A search like "kuchnia" should also return matching subcategories, such as one under "Dom i Ogród", shown with their full path. Separately, when the account connection fails, the category listing returns nothing and gives no explanation, so the admin cannot tell why the list is empty.

GetMatchingCategoriesAsync checks credentials, then calls GetCategoriesAsync(account, null) and filters by name. The null parent almost certainly means that call returns only the root level, so deeper categories never reach the filter. The filter already matches on category.Name and maps Path into the list item. That suggests the data I need is the flat account category list from _allegroHttpClient.GetAccountCategoriesAsync. I'll call that directly and return FormatError(response.Error) when IsSuccess is false. I won't recurse through GetCategoriesAsync level by level, because that costs many round trips for something one call already provides. I still need to confirm that the HTTP client handles token refresh by itself now that EnsureConnectionAsync is skipped here.

In the category method, an error from EnsureConnectionAsync currently returns an empty result and drops the message. I'll assign result.Error before returning. A test should search "kuchnia" and expect exactly one hit, id "10", named "Dom i Ogród / Kuchnia", with a null error.